The ancestor search query code spells out SqlConvert with its full global::Gdat.Data prefix on every call. That makes the row mapping noisy and out of step with the rest of the codebase, which is moving to namespace imports. I want the calls to read plainly while behaving exactly the same.

In QuarotroQueries, the AncestorSearchRow projection maps the Dapper rows. Seq goes through global::Gdat.Data.SqlConvert.Long, and BirthYear and DeathYear go through SqlConvert.NullableLong, each written with the full global-qualified path. The other columns are plain casts. Nothing is wrong in behaviour. It is only clutter, and the same cleanup is happening elsewhere, such as the AiProviders and JsonDocument calls in other files. The fix is a using Gdat.Data directive at the top and the short name SqlConvert at each call site.

The file lives in QUAROTRO.Core.Gdat, so I probably need to check that a bare Gdat or a SqlConvert inside QUAROTRO.Core doesn't shadow the import. The global:: prefix may have been there to avoid exactly that. The build will settle it. No test change is needed beyond the existing ancestor search tests still passing, since the mapping and conversions are unchanged.